There are two converters that each turn an arbitrary value into a nullable date, and they are maintained separately. Their rules could drift apart over time. The nested DateTime converter should behave exactly like NullableDateTime, with the parsing and MinValue rules defined in one place. The summary comment on NullableDateTime also reads awkwardly and should be tidied.

The nested DateTime(object) method carries its own full copy of the conversion. It accepts a boxed System.DateTime as is. Otherwise it runs TryParse on ModelConverters.String(vValue), which uses the current culture. It returns null on failure and also when the result equals DateTime.MinValue. The summary of NullableDateTime describes the same rules: take a boxed DateTime as it is, otherwise trim through String and parse with the current culture, and map both failure and MinValue to null. I still need to read the body of NullableDateTime to confirm it really matches. Any difference, such as an explicit culture argument or different trimming, would quietly change what DateTime returns.

Rather than extract a third private helper, I'll have the nested method just return NullableDateTime(vValue). It is a public static in the enclosing class, so the nested class can probably call it without qualifying the name. Tests should pin down a few cases: a boxed MinValue gives null, a valid date string parses, garbage gives null, and a null input gives null. I'll also reflow the NullableDateTime comment without changing what it says.